The business-logic enums carry a second set of member names, marked as "other names used in the interface (LormeVan.UI)", that duplicate real values. Examples are an Error log status, a DELETED dictionary status, singular data-type names such as Good and User, and an Article goods type. Having two names for one value makes the enums hard to read and easy to misuse. The UI and front-office code should refer only to the canonical members, so the duplicate names can go away. Dictionary screens, price-list printing and error logging must behave exactly as they do now.

This dictionary form does most of its work by switching on ECodeDataType. It loads users, objects, organizations, partners, goods or tables into bsDictionary, and it opens the measures dictionary through FDictionarySpecial. It filters hidden goods out of price lists and greys out rows whose status matches EDictionaryStatus. It styles goods rows by EGoodType and logs failures through AppLogs.MessageLog with an ELogStatus. All of this currently uses the alias spellings: ECodeDataType.Good, User, Object, Organization, Partner, Table and Measure, EDictionaryStatus.DELETED, ELogStatus.Error, EGoodType.Article and TypesChanges.SelectOne.

In the business-logic enums these aliases are members assigned from canonical members and labelled as names used in the interface. Nearby examples include Принтер = Printer, Admin = Администратор and BarcodeOnly = Barcode. Because an alias compiles to the same integer as its target, the code works, but every reader has to know two vocabularies. The aliases are being deleted from the enums, so every UI reference to one has to move to the member it points at. If any is missed, the build breaks.

I am replacing each alias with its target rather than keeping the aliases as obsolete members. The whole point is one name per value, and a compile error is the cheapest way to find every caller. The mapping is the risky part. I have to read each alias's declared target and not guess from its spelling. DELETED becomes Hidden, Error becomes Critical, Article becomes GoodBase and Measure becomes GoodsMeasures. SelectOne becomes multiply, which reads oddly for a check that enables the selected-goods panel, so I will confirm its target before writing it.

The integer comparisons need particular care: TypeData == (int)ECodeDataType.Goods, Status != (int)EDictionaryStatus.Hidden, and the switch case in the row-formatting code. These only stay correct if the new member has the same value as the old alias. If any target is wrong, hidden goods would start appearing on price lists, row colours would shift, or the selected-goods panel would stop opening, and none of that would produce a compile error. The same substitutions are needed in the other UI code, such as the copy handler, which switches on Users, Objects and Organizations and passes TypesChanges.Создание. They are also needed in the front-office search, which filters goods on Hidden and logs exceptions as Critical.

The alias comments also name LormeVan.Modules.FrontOffice and LormeVan.Modules.ObleVia as consumers. Those modules probably need the same treatment, and I still need to check them. Other enums lose aliases too, such as OK200, NotFound404, MaxBonus and the front-office operation names. Their users have to move to Wait, NotFound, Maxbonus and members such as ClearOperation, RefundClient and OpenDocuments, wherever those are referenced. XML serialization of device types goes through XmlEnum names on the canonical members, so dropping aliases should not change stored data. That still deserves a look for any enum parsed from strings by name, because parsing an alias name would now fail.

A test should pin down behaviour by value, not by name. Price-list printing for all goods and for one group should exclude goods whose status is Hidden. A goods row should be silver when hidden and green bold when its type is GoodBase. A service should be underlined, and bold as well when the status already made it bold. The selected-goods panel should only toggle for the goods dictionary in the expected change mode. Each ECodeDataType case should load the matching collection into bsDictionary. A build of every consuming module without the aliases is the baseline check.